The transactional rollback engine no longer lines up with the names used elsewhere in the rollback code. It refers to the final rollback phase and to the snapshot-restore option by names that appear not to exist any more, so the project fails to build. That blocks the new test suite and the desktop app from running. The engine should build again and behave exactly as before.

In `TransactionalRollbackEngine`, a successful run sets `_snapshotManifest.CurrentPhase` to `RollbackPhase.Completed` and reports progress at 95 and 100 under that phase's display name. The final-revert path calls `RestoreModuleFromSnapshotAsync(moduleSnapshot, revertPatchedState: true)`. Both names are probably stale. The terminal phase member now looks to be `Complete`, and the restore method's boolean looks to be `isFinalRevert`. Since C# binds named arguments by parameter name, the old call stops compiling the moment the parameter is renamed, even though its meaning is unchanged. I need to confirm both names against the enum and the snapshot manager before editing.

The fix is to use the current names at all three phase references and at the restore call, leaving the logic alone. I could pass the flag positionally to avoid depending on the parameter name, but the named form says what `true` means at a spot where intent matters, so I'll keep it named. I could also add `Completed` back as an alias in the enum, but two names for one phase would confuse anything that switches on or displays it. The progress messages, the cleanup call and the return tuple stay as they are. `Complete.GetDisplayName()` should still give a sensible label, and I'll check its display attribute. A test should confirm that a successful rollback leaves the manifest at `Complete` with `IsSuccessful` true. It should also confirm that the final revert reports the files it reverted.